In the business-logic method that loads test items for a sample and instrument, the local holding the result of dal.GetTestItemList is called instrumentAndTestNames. That name misleads readers, because the list holds TestItem records, not instrument/test-name pairs. It should be renamed so the code is easier to follow, with no change in behaviour.

The method builds SqlParameters for @SampleID and @InsName, calls dal.GetTestItemList, and casts the result to List<TestItem>. It checks for null, then takes the first element's Parameters string, splits it on '|', takes index 2, and splits that again on ',' and '^' with empty entries removed. The variable name instrumentAndTestNames suggests a different shape of data than the list really holds, and that makes the splitting logic harder to read. Renaming it to testItems matches the element type and the trailing comment about the instrument's items.

The variable is local, so I only need to rename its three uses: the declaration, the null check and the indexing. Nothing outside the method needs to change. The logic stays exactly the same. In particular, a non-null but empty list would still throw on [0], and I leave that alone here. Since the change is purely a rename, it is enough that the project compiles and the existing tests still pass.